When mzIdentML search modifications are read, any modification marked fixedMod="true" is dropped. The modification collection then holds only variable modifications. Peptides that carry a fixed modification, such as an acetylation, end up described by a bare mass delta like "42.010565 (.)" rather than its name. Both fixed and variable modifications should be registered so every peptide modification gets its proper name.

Right now the loop over searchModificationNode elements reads the fixedMod attribute. It only calls collection.AddModification when that attribute is not exactly "true", so fixed modifications are skipped on purpose. That is wrong for our use. The peptides in the file list their fixed modifications too. When a fixed modification is looked up later, the collection has no entry for it. The description then falls back to the numeric mass with the residue, and the name is lost. The existing test shows this, since it expects "42.010565 (.)" where "Acetyl (.)" belongs.

The fix is to stop checking fixedMod altogether and register every modification. The code reads massDelta, residues and the unknown-modification param value the same way for both kinds, and the collection does not seem to need to know which kind it has. A flag or a separate list would add nothing. The test expectation needs to change to "Acetyl (.)" so it pins down that a fixed modification gets its name.